Spurious cannot share an acquisition with ACPR or MCPR. It plans each of its ranges on its own tuning, even when the carrier and every range would fit in one acquisition around the carrier. So with ranges close to a 21 MHz carrier, such as 24–28 MHz and 15–18 MHz, and ACPR and MCPR ticked beside it, the displays do not all get results from one acquisition. What is wanted: when one acquisition around the carrier holds every range, Spurious uses that acquisition. The acquisition then stays 40 MHz wide, and Spurious, ACPR and MCPR all show their results together.

Today the Spurious settings code calls GetSampleFreqAndSpanLimit once per range, using that range's own span and midpoint. Each range therefore gets its own sampling frequency and span. MultiAcquisition returns true when there is more than one plan, more than one CISPR dataset, or more than one tuning frequency in the current plan. So as soon as two ranges are enabled, the measurement counts as needing several acquisitions, even if every range lies within a few MHz of the carrier. That probably stops it from living on the one acquisition that ACPR and MCPR use.

My fix has two parts. First, before the per-range loop, I compute a reach. For each range, it is twice the larger distance from the carrier to the range's start or stop frequency, and I keep the largest over all ranges. I ask GetSampleFreqAndSpanLimit once, with that reach centred on m_carrierFreq. If the span it allows is at least the reach, every range takes the shared sampling frequency, and its AcqSpan is set to the reach. Otherwise each range falls back to its own call, exactly as now. The other per-range steps, such as the IsRBWDecreased check, stay as they are.

Second, MultiAcquisition has to stop counting plans and instead ask whether the plans really differ. I keep the CISPR-dataset test and the test for more than one tuning in the first plan. Then I walk the later plans and call it multi-acquisition if any of them is null, has more than one tuning, or differs from the first in TuningFrequency[0] or TuningSpan[0]. The plans are only reachable through m_currentPlan(), which reads m_range. So I step m_range myself and must put it back afterwards. Forgetting that would quietly shift the measurement's current range.

I prefer this to simply widening each range's acquisition. Per-range midpoints would still give different tunings, and the plan comparison would still see several acquisitions. Centring on the carrier gives every range the same tuning, and the DSPL then tunes each range at the carrier. The edge cases need care. Ranges too far from the carrier must keep their old per-range acquisitions. A null first plan must count as multi-acquisition, and so must plans that differ only in span. CISPR mode with several datasets stays multi-acquisition.

The test in RFAnalysisJob has to move to this case. Range A becomes 24–28 MHz and range B, now enabled, becomes 15–18 MHz. I drop the manual -10 dBm reference; the carrier at 21 MHz now lies outside both ranges and is no longer listed as a spur. Read then logs just the spurs' frequency and dBm, sorted by frequency, and waits for at least two. I also drop the ReferencePower validity check and the dBc column.

In Then, for Spurious, I tick "Chan Power and ACPR" and "MCPR" beside it through Beside and reselect the Spurious display. I then log the first part of the source status bar's panelHWStatusMessage, which needs the DigitizerSource using. After that I log the ACPR, MCPR and Spurious results in turn. The regex pins down several things. Both spurs appear as 16.5 MHz and 26.0 MHz with two marks drawn, both before and after. The status reads "Acq BW: 40 MHz", so the acquisition stays that wide. ACPR shows its main and adjacent powers, MCPR its channels, and each ends in ";drawn". The class and Then doc comments need to say all this too.